When the central databases (the main database, the species data database and the contacts database) are missing, for example on a fresh install or a new data folder, the program has no way to build them and cannot run. It should create any missing one from the schema files shipped in the program's dbases folder, and leave existing databases untouched so no data is lost.

The module already opens these databases through DAO using the paths efadb, FEAST_species_data_db and FEAST_contacts_db. It assumes the files are there, and nothing in the module makes them when they are not. I want one public routine that loops over the three paths and skips any file that already exists. For a missing file it makes the parent directory, creates an empty Jet 4 MDB through a late-bound "DAO.DBEngine.36" object, and then runs the matching schema script. Late binding fits how DAO is used elsewhere in this module, and building from a plain SQL script keeps the schema readable, so no binary template database has to be shipped. Which caller runs this at startup, and whether it runs before the first open, still needs a look.

The SQL scripts are split naively on ";", and lines starting with "--" are removed first with a multiline regex. That means a semicolon inside a string literal or a trailing comment would break a statement, so the scripts have to stay simple. Blank fragments are skipped. A failure partway through leaves a half-built file behind, and on the next run it is treated as existing, which is worth keeping in mind. Tests should check three things: missing databases get created with the expected tables, existing files are not modified, and comment lines and trailing semicolons are handled.